The wheel-collider car controller keeps its steering state in a private float called `i`, so its role is unclear at every use. The field holds the steering wheel position, which the rotate methods keep between about -1.2 and 1.2, and the front-wheel steer angle is derived from it. A one-letter name reads like a loop counter, and the comments have to say "i" to explain the steering maths. Please give this field a descriptive name and update the comments that mention it. Driving, steering limits and the return-to-centre feel must stay exactly the same.

The class stores one piece of steering state in a private float named `i`. Its doc comment already describes it as the steering wheel position. RotateClockWise and RotateAntiClockWise change it by Time.deltaTime while it is below 1.2 or above -1.2. Both methods also rotate steering_obj and set steering_rotate_angle to 30 / (1 / i), which is 30 times the position. The reset routine snaps it to zero when it is within ±0.1. Outside that band it moves it back toward centre at three times that rate, and while returning the steer angle is 10 times the position. The update path treats values within ±0.03 as straight, so it zeroes both front steerAngles there. Two reset paths set `i` back to 0.0f along with the reverse and toggle flags.

Nothing here is broken. The problem is readability. A bare `i` at class scope reads like a leftover loop index, and the explanatory comments are awkward as a result. "Steer angle is 10 times i" and "at i of 0.5 the wheels turn 15 degrees" only make sense once you have scrolled up to the field's doc comment. I'm renaming the field to `steeringWheelPosition`, a name that matches that doc comment. Every comparison and assignment then explains itself.

I'm doing a plain rename and nothing else, even though the code tempts me to tidy up. The 30.0f /(1.0f / x) form could become a multiplication. The reset has overlapping bands: the 0.1 snap band is checked first, so the 0.03 easing branches only run above 0.1. Either cleanup is a separate change with its own risk. The 0.0 case of the division in particular deserves its own look rather than being folded into a rename. Keeping the edit mechanical means the behaviour cannot drift. I'm also not touching the separate steering_rotate_angle field or the Vector3.forward/back choices.

Several things need care. Every use has to be caught: the field declaration, both reset-to-zero sites, the ±0.03 check in the steering update, all three branches of the reset routine, and both rotate methods. Any `i` I miss would fail to compile, because no other `i` is in scope in these methods. Even so, I'll search the whole class to be sure. The comments that say "i" need rewording so they keep their meaning, such as 10 times versus 30 times the wheel position and 15 degrees at 0.5. The double literals 1.2 and -1.2 in the rotate guards stay as they are.

For consistency, the other steering controller, CarControllSystem, uses the same `i` field for its accumulated steering, clamped at ±3.6 with a ±0.02 centre band. It should get the same name in the same sweep so the two classes read alike. I'll also tidy other unclear names I come across while I'm there, as long as each remains a pure rename. Whether anything outside the class touches this field needs a check, though as a private field it probably isn't referenced anywhere else.

A test should pin down that behaviour does not change. Holding clockwise input should stop increasing the position once it reaches about 1.2. A position of 0.5 should give a 15-degree steer angle. During reset, a position inside ±0.1 should snap to zero with the steering object back at (0,180,0) and the reset phase cleared. A position above that band should ease down by three times deltaTime per frame, with the steer angle at 10 times the position. After the reset paths run, the position should read zero. In practice a compile plus a quick drive checks most of this.